The recompiled ARM9 function epilogues set the Thumb state bit (CPSR bit 5) from bit 0 of R14. The address the function actually returns to is a different value, the one it pops and compares against the expected return. When R14 and that value differ in bit 0, the caller resumes in the wrong instruction set. The Thumb bit must follow bit 0 of the real return address in every affected epilogue, across all recompiled functions, so that ARM/Thumb interworking returns leave the CPSR in the right state.

Each of these epilogues first loads a return target into a local, such as eiG, ei19, ei4B or ei53 here. If it is not the expected return, the epilogue calls Recomp.IndirectJump on it and then Recomp.TailJump. After that it writes CPSR, clearing 0x20 and ORing in (ctx.R14 & 1) << 5. For an ARM return like popping into PC, the interworking state comes from bit 0 of the loaded PC value, not from LR. R14 here is at best a stale copy of LR. It may also be changed by the indirect-jump path. So the Thumb bit can end up reflecting the wrong value. The comments repeat the wrong claim that the bit is "taken from bit 0 of R14".

The fix is to use the already-held return-address local in each WriteCPSR call, and update the comment to say "return address". I prefer this over reading ctx.R14 at a different point or re-deriving the target. The local is exactly the value that decides where execution goes. Where other files compare the target, they mask it with ~1 only inside the comparison, so bit 0 is still intact in the local.

The same pattern appears in many recompiled files, each with its own name for the local (ejz, _gret, __ret, r14_22, newPC and so on). Each one has to be matched to the value that is actually jumped to. Some files may still need a look to confirm the right local is in scope at their return labels. A test should return through one of these epilogues with a popped return address whose bit 0 differs from R14. It should then assert that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.